The team bars in the in-game HUD should turn red once a team drops below a quarter of the players, for example fewer than 4 members in a 16-player match. Today the red state depends on the bar's drawn width rather than the team's member count, so it misfires.

Right now the red check for each side compares lycanCount/2 or humanCount/2 against numPlayers/4. Those same halves are used as the bar widths: the lycan bar is drawn with width -lycanCount/2. So they are probably display quantities, not member counts. The new tests expect a starting human bar width of 150, which would make humanCount 300, far above any numPlayers/4. The comment states the rule in terms of team members, so the threshold should be checked against the actual team sizes. Lycan.ActiveLycans and Human.ActiveHumans already provide those through .Count.

I'll swap only the two conditions. The rect widths and the red-versus-normal styles stay as they are, so the bars keep their size and direction. numPlayers/4 remains integer division, and a strict less-than is what matches "fewer than 4". A test should start a match, turn four lycans, and check that the lycan side now draws redBar with its leftward negative width.